When saving an image, the code that runs after the image blob is written (starting with the title update) runs even if writing the blob failed. A failed image save should stop the flow there. That way the record is not updated, and the user is not told the save worked.

Right now, once the insert/update SQL succeeds, the method calls saveBlob(archive, _sequence.ToString()) and goes straight on to the title update ("ATUALIZAR O TITULO") and what follows. saveBlob does not report whether it worked. Inside it, the commit happens only after the UPDATE succeeds, and an OracleException leaves nothing committed. Probably the catch just shows an error and returns, so the caller cannot tell success from failure. The later steps then act on a record whose image was never stored.

Changing saveBlob to return a bool would touch its signature and any other callers, which still need a look. Instead I'll add a private field, blobSalvo. The caller resets it to false before the call and returns early if it is still false. saveBlob sets it to true right after txPlayer.Commit(), so only a committed blob counts as saved. Any early exit from saveBlob, with or without an exception, leaves it false. A test should check that a failing blob update stops the title update from running.